The CDMA business-logic project has accumulated stale using directives. Some point at namespaces that no longer exist or have moved, and others are simply unused. This clutters files and can break or slow the build. The imports should reference only namespaces the code actually uses.

This file pulls in RNOP.Framework.Events, RNOP.Framework.Jobs, RNOP.UIDS.Dbc.DAL and RNOP.UIDS.CDMA.DAL.Theme.Synthetic.AdjParam. As far as I can tell, nothing in the file's body needs them. The job types it does use probably come from Ralvitor.RNOP.Common.Jobs, which stays, and the shared models still come through RNOP.UIDS.Share.Model and the CDMA DAL/Model namespaces. Removing the four unused imports keeps its dependencies honest. I'm dropping only imports, not rewriting references, because the body should compile unchanged.

The same cleanup is under way across sibling files. There, RNOP.UIDS.Share.Model.BaseData becomes RNOP.UIDS.Model.Share.BaseData and the ServiceType references become ServiceTypes, so I'll check this file has no remaining use of either old form. The edge case is an extension method or attribute brought in by one of the dropped namespaces. Nothing flags that at a glance, so a full project build with no new errors or ambiguity warnings is the test that settles it.